The sandbox's reference data does not load the scheduled events, guardians, or over-power guardian vote candidates. Code that needs a guardian's grade or evolution group, or a season's vote candidates, has nothing to read. These three tables should load with the rest.

The registry in this file is a list of KeyValuePair entries. Each entry maps a reference table name, such as "ref_craft" or "ref_guardian_point", to the RefDataTable type that parses it. Only tables in this list are known to RefData. The new table classes reach their data through RefData.GetInstance().GetRefTableData with their own names, for example "ref_guardian". Until those names are registered, that lookup probably returns nothing, and each GetInstance cast would hand back null or fail.

The fix is to add three entries for "ref_event_scheduled", "ref_guardian" and "ref_guardian_over_power_candidate". Each string has to match exactly the one used in that class's GetInstance. I am inserting them in alphabetical order to follow the list's existing order, though it is worth checking whether anything depends on that order. The data files for the three tables also need to exist where the loader looks. A test should load the reference data and confirm that each GetInstance returns a non-null table with records keyed by ref id.